The fault-data section hard-codes how many 32-bit words each fault data item takes. The value 2 appears separately in the client-data array sizing and in the free-space checks of both `Add` and `AddFaultData`. If the item layout ever changes, these copies can drift apart. The result would be a wrongly sized `ClientData` array or a wrong "section full" decision. The per-item size should be defined in one place that all three uses share. Serialized output and capacity behaviour must stay exactly as they are today. While in the file, small redundancies should also be cleaned up.

Today the client-data builder allocates `2 * FaultDataItems.Count + 1` uints. Slot 0 holds the item count, and each item then fills two words. The first word packs Id in the low 16 bits and Group in the high 16. The second holds Parameter, with bit 16 (65536) set when `LogDisplayInfoAlways` is true. `Add` and `AddFaultData` each compute `497 - this.sumBytes`, accept the item only if at least 2 remain, and then add 2 to `sumBytes`. So "2" means one thing, an item's footprint in words, but it is written out five times. Sibling sections have the same issue: the parameter-to-variable mapping uses 4 and the time levels use 2. I want each of those item types to declare its own size and the sections to read it from there.

The constant has to keep the value 2. Otherwise `ClientData` length and the number of items accepted before the section reports full would change, and that breaks compatibility with existing files. I'm leaving the 497 limit alone because it is a section-level bound, not an item property. Some cleanup can go in without changing behaviour. `BitConverter.ToUInt16` already returns `ushort`, which widens implicitly to `uint`, so the explicit casts can go. `(uint)(65536)` can become the literal `65536u`. The dead `int avaliableBytes = 0;` initialisation can fold into the declaration. The misspelled name stays, since renaming it is unrelated.

A test should build a section with several items, with and without the always-log flag, and check two things: that `ClientData` has length 2N+1 and that every word matches the current packing. A second test should keep calling `Add` until it returns `SectionFull` and confirm that the number of accepted items is unchanged. `AddFaultData` needs the same check, including negative ids, groups and parameters.